When `MimicTransform` copies only some position axes (mimicPosition off, per-axis flags on), the offset is added again every frame. Axes that are not copied keep drifting away. The offset should apply exactly once, so the object holds a steady position relative to its target.

At the end of every update, `MimicTransform` adds `mimicTransform.rotation * localPositionOffset + worldPositionOffset` to the position. The full-position branch probably sets the position outright each frame, so the offset lands only once there. In the per-axis branch, only the mimicked components are overwritten. Any axis left alone still carries last frame's offset and gets another copy on top, so it grows without bound. Adding the offset only to mimicked axes would fix the drift, but it would quietly stop the offset from affecting the free axes, and that changes what the fields mean.

Instead, I'll keep the last applied offset in `appliedOffset` and subtract it at the start of the per-axis branch. Then I recompute it and add it back. The offset can change as the target rotates, so storing the exact vector that was applied is what makes the undo correct. In the full-position branch the stored value is simply overwritten. The test should turn mimicPosition off, mimic only X and Z with a y offset of 1, and after several frames expect the target position plus that offset rather than an accumulated value.